The planting code chains the renderer lookup twice: it fetches the tile's Renderer and then calls GetComponent<Renderer>() on that Renderer again, both when checking whether a tile is ploughed and when switching it to the planted material. This happens for wheat and corn in Planter and in EkimMak's planting as well. It is redundant and makes the conditions harder to read. The same tile checks and material swaps should fetch the renderer only once, while planting behaviour stays exactly the same: same conditions, same material change, same seed use.

In Planter's trigger handling, both the "wheat" and "misir" branches require all of these: the collider is tagged "Farm", it has no child, its renderer's sharedMaterial equals pMat, and ekinmiktar is above zero. Each branch reads the material as coll.transform.GetComponent<Renderer>().GetComponent<Renderer>(). After instantiating the plant and parenting it to the tile, each branch assigns plantedmat through the same doubled call on transform.parent. Calling GetComponent<Renderer>() on a Renderer looks on the same GameObject and returns the same Renderer, so the second call does nothing useful. It just costs an extra lookup on every trigger that gets past the tag and childCount checks, and it makes these long conditions harder to read.

The fix is to drop the repeated call and keep one GetComponent<Renderer>() in each of the four places: the two sharedMaterial checks and the two material assignments. I could also cache the renderer in a local variable. But the condition is one short-circuiting expression, and the tag and childCount checks come first. Pulling the lookup out would either run it on non-Farm colliders or force me to restructure the branches. That is a bigger edit than the cleanup calls for. EkimMak has the same doubled call when it assigns plantedmat to the planted tile's parent, so I fix it there too, to keep the two planting paths consistent.

Behaviour should not change. A tile without a Renderer throws the same exception before and after, because the first GetComponent already returns null. The plantedmat assignment still goes through .material, which creates a per-tile material instance. That instance no longer matches pMat, which is what stops a tile from being planted twice. Seed use stays at 0.05 per tile. A play-mode check should confirm that a ploughed Farm tile gets one plant and turns to plantedmat, that a second pass leaves it alone, and that ekinmiktar drops by 0.05 only once.